The web logger's POST coroutine and the bundle-version download in the title scene scope their web requests to a block that spans the coroutine's yields, which probably misbehaves on our target runtime. The requests should stay alive across the yields, finish normally, and still be released afterwards.

Right now `Post` creates a `UnityWebRequest` inside a `using` block. It sets the upload and download handlers and the JSON content type, then yields on `request.Send()` and logs `responseCode` while still inside that scope. The title scene's bundle.json download does the same with `WWW`: it polls `isDone` and yields each frame, then either runs `BundleError` or parses `BUNDLE_VERSION`. Disposal via `using` inside an iterator depends on how the compiler lowers the state machine. My guess is that this is the source of the trouble on the runtime we build for, so I'll drop the `using` and call `Dispose()` explicitly once the request's work is done.

The control flow stays the same, and the resource is still released on the normal path. The catch is that this is weaker than `using`. If the coroutine is stopped early or an exception escapes before the end, `Dispose()` never runs. In the title scene, disposal also waits until `BundleError` returns. Tests should confirm the status code is still logged, the version list is still parsed, and both objects end up disposed.